The Vite script tag helper is meant to produce cache-busted script URLs, but the rendered tag instead carries a literal `asp-append-version="true"` attribute and no version hash. The emitted `src` should include the file-version query so browsers pick up new builds. The check for a missing manifest entry is also muddled.

Right now, after building the entry's file path, the helper calls `output.Attributes.SetAttribute("asp-append-version", "true")`. That only writes an attribute onto the output. The built-in script tag helper reacts to `asp-append-version` on the source markup, not on attributes another helper adds. So the attribute ends up in the HTML verbatim, and nothing versions the URL. The fix is to do the versioning myself. I resolve `IFileVersionProvider` from `ViewContext.HttpContext.RequestServices` and pass it `Request.PathBase` and the path. If the provider isn't registered, I keep the plain path instead of failing.

The entry guard, `!manifest.ContainsKey(EntryPath) && manifest[EntryPath] is null`, is redundant at best. I reduce it to a null check on `manifest[EntryPath]`. That probably relies on the manifest indexer returning null for unknown keys, which I still need to confirm. Tests should check three things: the rendered `src` carries a version query and has no `asp-append-version` attribute; the path is unchanged when no provider is registered; and an unknown entry throws `InvalidOperationException`.